In the paste handling for Beidou exclude sites and exclude words, the locals have meaningless numbered names such as beidouAdGroup2, beidouAdGroup3, beidouAdGroup4 and list. The same ad group is also copied into a second variable just before it is used. The tree-exchange task has the same problem with two delegates named method and method2. Each time someone reads or debugs this code, they have to work out what these stand for. I want the names to say what each value is and the redundant copies gone, with no change in behavior.

In the paste path for exclude sites, the code takes the current parent of sourceObject as a BeidouAdGroup and calls it beidouAdGroup2. It intersects that group's non-deleted AdgroupExcludeSite URLs with the URLs of the copied BeidouSite objects. If any overlap, it shows HellForm. When the user confirms, it assigns beidouAdGroup2 to a new variable beidouAdGroup3 and collects the matching non-deleted exclude sites into a variable named list. It marks them Deleted through SEMObjectManagementManager.Manager.UpdateObjects and refreshes the grid. The exclude-word branch follows the same pattern with AdGroupExWordTarget and Name, and there the copy is called beidouAdGroup4. Further down, the tree-exchange action defines two Action delegates named method and method2. The first runs Beidou_ExchangParent. The second reselects the parent node in the tree.

The problem is readability, not correctness. beidouAdGroup3 and beidouAdGroup4 are plain aliases of beidouAdGroup2, so a reader has to check that nothing changes in between. Nothing does; the urls and names lambdas only read from it. The numbered names hide the fact that all three refer to the one ad group the paste targets.

My plan is to name the group targetAdGroup in both branches and use it directly inside the confirmation block, dropping the alias. Each branch declares its own variable in its own scope, so reusing the name is fine. The lists become sitesToDelete and excludeWordsToDelete. The delegates become exchangeParent and selectNewParentNode, which is what they do. I considered pulling the two near-identical branches into a shared helper. They differ in collection type, key property and the HellForm constructor argument, though, and that would be a structural change rather than a naming cleanup, so I am keeping it out.

The null handling should stay exactly as it is. The `as` cast can still produce null. In that case the query that builds urls or names dereferences it before any null check, and the later `targetAdGroup != null` test only guards the delete step. I am not changing that ordering here. Renaming keeps both the check and its position the same. The closure over exchange in the first delegate keeps its behavior, because only the delegate's name changes, not what it captures. Invoke still receives the same delegate.

Nothing outside these methods should need edits, since all the renamed identifiers are locals. I will still confirm that no other local in the enclosing scopes already uses targetAdGroup or the new list names, because C# rejects shadowing in nested scopes. beidouGenericTabPage and urls/names already sit alongside these variables, so the new names need to be distinct from them, and they are.

A test should pin down that pasting copied BeidouSite objects onto an ad group with overlapping exclude-site URLs still marks only the overlapping, non-deleted sites Deleted once the user confirms, and that cancelling leaves them untouched. It should do the same for exclude words matched by Name. For the tree exchange, a check should confirm that the source is still marked Deleted and the new parent node is still selected afterward.